After a fresh start the game shows raw language keys instead of real text, because the shipped language part never gets loaded. Weak tips, item names and button labels read as keys like "sell_item_fail". Players should see proper localized text from the first screen, and the tests should check real texts, not keys.

Today the start sequence reaches the login screen without any language part loaded. Every lookup through LanguageManager.GetText falls through to the "key shows as itself" path. The job tests have quietly come to depend on that: they compare labels against literal keys such as "knapsack_item_1001", "none_equipment_to_dress" or "hero_promote_notEnough". Once the start loads the shipped part, those comparisons would fail. So I will rewrite each one except the "hero_equipment_tip_putBtn" label to ask LanguageManager for the expected text instead of hard-coding a translation. That keeps the tests valid if the shipped wording changes. For the world tip, the text is a format string, so the expectation has to pass it through string.Format with the same argument, 4, that the game fills in.

In the core language test I want to pin the new behaviour directly. After StartFresh, I wait until "loginBtn" exists, which means startup has finished. Then I assert that the key dialog_sign_up_fail_14_notify from LanguageLoginFailKey resolves to "请输入账号" rather than to itself. The rest of that test still writes its own parts and checks ordering, unescaping, the 0-prefixed name pool and fallback. I still need to look at whether a shipped part loaded at start can interfere with the parts the test writes afterwards.